The reference properties on the EC2 reference interfaces, such as SecurityGroupEgressRef, carry an extra type-proxy annotation on both the interface and its proxy class. Other members of these interfaces do not need it. These properties should be declared consistently so the generated bindings stay uniform and predictable across the module.

In this file, the SecurityGroupEgressRef property appears in two places: on the interface and on the nested proxy class. Both carry a JsiiProperty attribute whose typeJson already names the jsii fqn for SecurityGroupEgressReference. Both also carry a JsiiTypeProxy attribute that points its nativeType back at ISecurityGroupEgressReference, the same type the property returns. That second attribute looks redundant, because the property's declared C# type and the typeJson already say what to materialize. I am removing it from both declarations and leaving JsiiProperty and the getter body untouched. Doing only one of the two would make the interface and proxy disagree.

The same pattern sits on the sibling reference interfaces: RouteTable, RouteServer and its Peer, Endpoint, Propagation and Association, and SecurityGroupIngress. They all need the identical edit so the module stays consistent. A test should read SecurityGroupEgressRef through the proxy and confirm it still returns an object implementing ISecurityGroupEgressReference. It should also check that the jsii name "securityGroupEgressRef" still resolves. The runtime probably relies on the return type and typeJson for proxy lookup, which I should confirm.